The profile has its own way to buy a bag upgrade. It spends the currency of the next inventory-upgrade step and raises the upgrade's level. A lookup on the meta component supports it by returning one step row. This purchase path is not wanted on the profile, probably because buying belongs with the shop's flow. It should go. The inventory test must still show that gear past the limit is refused until the bag's upgrade level rises, and that the raised limit survives a save and reload.

Today `UpgradeInventory(name)` reads the player's level for that upgrade from `UpgradeLevels`, creating the dictionary if it is null. It asks `MetaComponent.GetInventoryUpgradeRow` for the step at the next level and returns `UpgradeLimit` when there is none. It returns `NotEnoughCurrency` when the player is short. Otherwise it spends the cost and calls `IncreasePlayerHeroMaxCountUpgradeLevel`. I am removing both the method and the row lookup. The bonus calculation stays on the meta component, so the limit still follows the levels. Other callers of either method still need a look before they go.

The test that exercised this path is `AGearPastTheInventoryLimitIsRefusedUntilTheBagIsUpgradedWithItsCost`. It set gold to 49 and then 50, checked the buy results, and after reload expected `UpgradeLimit`. It has to change and should drop "WithItsCost" from its name. It should raise the level directly through `IncreasePlayerHeroMaxCountUpgradeLevel("Bag")`. The old buy method created `UpgradeLevels` when it was null, so the test now has to give the profile an empty dictionary first, as a new player has no levels yet.

The test should still pin down three things. With five unassigned gear the next add returns null. After the level rises, the same add succeeds and the gear is in `profile.Gear`. After saving, nulling `UpgradeLevels` and reloading, the level read back still counts. There is no longer a limit result to check for that last point. Instead I call `IsGearInventoryFull()` so `MaxGear` is recomputed, then assert it is 10, because the bag's first step adds 5.